The bow test that shoots a nearby creature should also cover a point-blank shot, where the arrow starts inside the creature's body. It should still confirm that the creature loses health. The test helper that aims and fires also asserts the player is aiming after a fixed number of frames. That can fail while another animation, such as picking something up, is still playing.

Right now Shoot holds Mouse1, aims at the target twice with fixed frame waits (50, then 10), and immediately asserts player.Control.InAiming before clicking Mouse0. If an earlier animation, like the pickup, is still running, aiming hasn't begun yet, and the assert fails for timing reasons only. I'll first wait with NewGameTests.Until on InAiming and keep the assert after it.

For the point-blank case I'm giving Shoot an optional distance, defaulting to 0 so existing callers behave as before. When it is positive, I move the player, after aiming and just before the click, to the target's position minus player.transform.forward times that distance. That keeps the player on its line of aim at an exact range, rather than walking or using some other setup. Moving it before aiming would let the aim direction shift. The bow test then passes 0.5f, so the arrow spawns inside the body, and still asserts that health drops. The arrow hit handling probably has to change elsewhere so that a projectile spawned already overlapping a collider still registers. That needs a look.